The archiver's message-queue layer does not work when the service runs on Mono. Mono's System.Messaging has no DefaultPropertiesToSend, so the queues cannot be set up. An empty queue during a receive shows up as a reported error instead of a quiet timeout. The stored retry count cannot be read back from a received message. A plain queue path such as host\private$\name is wrongly turned into a format name. Queuing should behave on Mono as it already does on Windows, and Windows behaviour must stay the same.

The constructor builds msgQueueAdd and msgQueueRead and sets DefaultPropertiesToSend.Recoverable = true on both. Mono's System.Messaging lacks that property, so the code cannot run there. Recoverable only affects sending, so I will set msg.Recoverable = true on each message, next to Label and Extension, right after the size check that throws "Data is too large for queue (>3.8MB)". Messages stay durable on both runtimes, and the read queue never needed the setting.

In the receive loop, a MessageQueueException is reported unless its code is IOTimeout. On Mono, waiting on an empty queue raises a Generic error whose message is "No Message Available", so every idle poll would be reported. The error code cannot tell this case apart from real Generic failures, so I will also skip reporting when mex.Message equals that exact text. Matching on text is fragile: a localized or reworded message would start reporting again. That is the trade-off I accept. When reading the retry count, Mono hands over bodyStream already positioned at its end, so ReadStartElement("int") would find nothing. I will set Position = 0 before building the XmlTextReader. This assumes the body stream can seek, which probably holds for both runtimes but should be checked.

FormatQueuePath keeps paths that start with "FORMATNAME:" (checked case-insensitively) and prefixes everything else. A plain path contains no '=' and is not a format name, so prefixing it is wrong. Any path without '=' will now be returned unchanged, while DIRECT= or PUBLIC= style paths still get the prefix. I also need to update the method's comment. Tests should cover path formatting for all three kinds of input, a send-then-receive round trip that returns the same retry count, and an idle receive on an empty queue that reports nothing.